The hook definitions for DropBug in the On namespace do not match the game's real methods. Parameter types such as Room, BodyChunk, Creature, PhysicalObject, Weapon and MovementConnection are written without qualification, so inside On they probably resolve to the hook classes of the same name, not to the game types. Delegates declared this way fail to build. The reflection lookups behind the events would look for the wrong signatures. Every DropBug hook that takes one of these types should refer to the actual game type, so mods can subscribe to PlaceInRoom, Violence, Collide and the rest.

The DropBug hook class lives inside namespace On. Each event's add and remove accessors call HookEndpointManager with a MethodInfo from typeof(global::DropBug).GetMethod. That lookup gets a name, binding flags and a Type array of parameter types. Each event also has a matching pair of orig_ and hook_ delegates, which take self as global::DropBug followed by the method's parameters. The class itself already writes global::DropBug, which shows the file knows that bare names inside On can be ambiguous. The parameter types are still bare, though: Room, BodyChunk, Creature, PhysicalObject, Weapon, MovementConnection, and the nested PhysicalObject.Appendage.Pos and Creature.DamageType.

The cause is name lookup. Inside namespace On, an unqualified name binds to a type in On before any outer or imported one. The other hook files declare classes like On.Centipede, On.EggBug and On.Player, so there are probably also On.Room, On.BodyChunk, On.Creature and so on. If those are static hook containers, using them as delegate parameter types is a compile error. In the typeof arrays they would compile, but GetMethod would then look for an overload whose parameters are the hook classes. It would return null, and subscribing would fail at runtime instead of at build time. The nested names are worse, because On.PhysicalObject almost certainly has no Appendage member at all.

I will prefix every such reference with global::, in both the GetMethod type arrays and the orig_/hook_ delegate signatures. A using alias looks tempting but does not work. An alias at file scope is shadowed by members of namespace On. An alias declared inside the namespace body that shares a name with a type in On is itself an error. Fully qualifying with global:: is also the form the file already uses for DropBug, so it stays consistent. The Centipede, EggBug and Player hook files need the same treatment, and they are being brought into line the same way.

Some types I will leave alone: Vector2, Vector2?, IntVector2, int, float and bool. Primitives cannot collide. Vector2 and IntVector2 are not game classes that get hook classes of their own, as far as I can tell, though I should check the On namespace for any class with those names before calling it done. The EggBug file spells IntVector2 as RWCustom.IntVector2. Unqualified here, it probably comes in through a using, and that is fine as long as nothing named IntVector2 sits in On. For InitiateJump, the BodyChunk overload must change while the Vector2 overload stays the same. Otherwise GetMethod would not find the BodyChunk overload.

The change has to cover both directions. Every add accessor has a remove twin with an identical type array. If I fix one and miss the other, subscribing works but unsubscribing cannot find the method. The orig_ and hook_ delegates must agree with each other too. The hook passes orig through, so a mismatch between them breaks binding even if GetMethod succeeds.

A test should first pin down that the file compiles. Then, for every DropBug event, it should check that the reflection lookup returns a non-null MethodInfo whose parameter types equal the game's types. For Violence, that means checking the nested PhysicalObject.Appendage.Pos and Creature.DamageType specifically. Finally, it should check that adding and then removing a handler for PlaceInRoom, Collide and Slash goes through without an exception.